The dependency property registrations and metadata overrides across the WPFStyles controls, including BKRangeSlider, are full of redundant casts. Every metadata object is cast to PropertyMetadata, every default value is boxed with an explicit cast to object, and null defaults carry a cast to PropertyChangedCallback. This makes simple declarations hard to read and review, and it hides the few parts that matter: the default values and the change callbacks. I want these declarations and the CLR property setters written in plain idiomatic C#, with exactly the same registrations, defaults, callbacks and runtime behaviour as today.

In BKRangeSlider today, MinimumSelectionRangeProperty is registered with a PropertyMetadata whose default is 0.0 and whose change callback is OnMinimumSelectionRangePropertyChanged. The static constructor overrides metadata on RangeBase.MinimumProperty, RangeBase.MaximumProperty, Slider.SelectionStartProperty and Slider.SelectionEndProperty. Each override uses a FrameworkPropertyMetadata with defaults of 0.0, 100.0, 25.0 and 50.0 and its own change callback. The comment there says the callbacks exist so the range rules run whichever property is set first. All of that has to stay. What is wrong is only the noise around it: a (PropertyMetadata) cast on objects that already are PropertyMetadata or derive from it, (object) casts on double literals, and an (object) cast on the value in the MinimumSelectionRange setter.

None of these casts does anything. The parameter types are already PropertyMetadata and object, so the compiler applies the upcast and the boxing implicitly, and the IL is the same. The one place I need to check is the overload choice. Dropping (object) from a double literal still binds to PropertyMetadata(object, PropertyChangedCallback) and FrameworkPropertyMetadata(object, PropertyChangedCallback), because no constructor takes a double. That holds as long as each default stays a real double. If 0.0 ever became 0, WPF would reject the boxed int at registration because it does not match typeof(double). So I keep the literals exactly as they are.

The null defaults in the sibling controls need more care, because a bare null could match several overloads. Writing new PropertyMetadata(null) resolves to the PropertyChangedCallback overload rather than the object one. Before, the cast picked the callback overload, which leaves the default unset and so gives null for reference types. Now the same overload is chosen, so the default is still left unset. For the ImageSource, object and string properties this comes out the same. I only do this where the property type is a reference type, and I should check that each remaining null case in the other files fits that rule. DefaultStyleKeyProperty overrides passing typeof(...) bind to the object overload either way.

I am choosing to remove the casts rather than add helper factories or wrapper methods for registration. A helper would be a new abstraction across many controls, while the aim is plain, readable calls with nothing changed. The explicit type names, such as typeof (BKRangeSlider) and the qualified System.Windows.Controls.Slider, stay as they are. Spacing and naming style also stay, so the change remains purely mechanical.

Tests should pin down behaviour rather than syntax. A BKRangeSlider should start with Minimum 0, Maximum 100, SelectionStart 25, SelectionEnd 50 and MinimumSelectionRange 0. Setting each of these should still fire its callback and enforce the range rules. In the other controls, the defaults should read back unchanged, for example a Watersign of "Search", a SearchEventTimeDelay of 500 ms and a null Icon.